The shared game definitions now use a new, consistent set of names for events, player states, club types and ground attributes. The driving-range stroke class still refers to the old names and is out of step with the sibling stroke classes that have moved over. The driving range should again behave as a tee-shot-only practice mode on the new vocabulary. Every player starts ready for a tee shot with a driver, and the sensor is on the driver as well. Players end when time runs out, and ball creation and on-screen logging keep working. This keeps the project building and behaving consistently across modes.

Today the DrivingRange class subscribes to EventEnum.CreateBallFinished in Awake, removing before registering, and unsubscribes in OnDestroy. At start it pushes each command-line argument through EventEnum.ReceivePadtaData with an index of i + 2. When the range is set up it puts every player into PlayerState.READY on ClubTypeZentetix.W1_pro, while the hardware sensor is set to W1. On time over every player goes to PlayerState.ALLDONE and shots are disabled. CheckHoleEnd never ends a hole and only returns the current player to READY. The empty ShowShotResultUI defaults its ground attribute to GroundAttributes.GREEN. These names no longer match the renamed shared enums. CourseTeeShot and DrivingRangeCourse are being moved to CreateBall, TeeShot, HoleEnd, Driver and the lower-case ground attributes, so this class is probably the one still failing to build.

The fix is a straight mapping onto the new members. I am not reworking any logic. CreateBallFinished becomes CreateBall, READY becomes TeeShot, and ALLDONE becomes HoleEnd, matching what the sibling classes use. GREEN becomes green in the override default. The command-line logging goes through ScreenLog, which appears to be the on-screen log channel that the old event served here. I still need to check that its handlers accept the same (int, string) payload. The club names are the one place where meaning shifts. There is no separate W1_pro in the new vocabulary, so both the players and the sensor become Driver, as CourseTeeShot does. That makes the player club and the sensor club identical where they used to differ. I should look at whether anything downstream depended on that difference.

The Remove-then-Register pattern in Awake and the removal in OnDestroy must name the same event, or a stale subscription would survive destruction. I rename all three together. The player loop bounds stay from 1 to TheNumberOfPlayer inclusive. The override signature of ShowShotResultUI has to keep matching the base Stroke declaration, so I need to confirm the base default was renamed to green too.

A test should pin down a few things. After setup, every player is in TeeShot with club Driver, and the sensor club is Driver. After time over, every player is HoleEnd and shots are disabled. CheckHoleEnd leaves the current player in TeeShot. A CreateBall notification reaches Event_CreateBall while the object is alive and no longer reaches it after OnDestroy.